The screen-geometry, screen-palette and VRAM types in the video extraction code are closed single-file classes. Related functionality now needs to live in separate files while belonging to these same types. Extending them should not mean piling everything into one growing file.

Right now TilemapScreenGeometry and ScreenColourImage are plain static classes, and SnesVram is a sealed class. Each is fully defined in one file: the geometry constants such as WidthInTiles, the CGRAM ColorCount, and the VRAM WordCount all sit here. The new members meant for these types are probably going into other files, and C# only allows one type to be split across files when every declaration is marked partial. The simplest fix is to add partial to each declaration and keep the modifiers as they are: static stays static and sealed stays sealed.

I could use extension methods or separate helper classes instead. But static classes cannot be extended by instance extensions in a natural way, and members that need private access to SnesVram's storage have to be inside the type itself. Other partial declarations need not repeat the modifiers, but none of them can contradict static or sealed, and any base class they name has to agree. Adding partial changes no behaviour, so the only real check is that the whole project compiles and the existing tests still pass.